The helper class publicly exposes where the error log file lives, though that location is only an internal detail of error logging. It should stop being part of the public surface, while errors keep going to the same log file, and the logging method's documentation should say where that file is.

Right now a public static property, LogFilePath, builds the path by combining Path.GetTempPath() with "FileConverter.log". Its only use I intend to keep is inside LogErrors, which appends a tab-separated line to that file. The line holds an invariant-culture timestamp, the file name, the method name and the stack trace. Keeping the property public invites other code to depend on the log's location. I could make it private instead, but a one-line getter with a single caller adds nothing. So I'll inline the Path.Combine expression into LogErrors and move the location into its summary, which will now name FileConverter.log in the temporary folder.

Behaviour stays the same. The path is still worked out on every call, as it is today. Before removing the property I still need to search the project for other references to LogFilePath, because any caller would stop compiling. A test should check that LogErrors appends exactly one tab-separated line ending in Environment.NewLine to FileConverter.log under Path.GetTempPath().